Several motion components misbehave. With the renderer toggle on, FaderV2 switches the renderer off after a fade-in finishes, so a faded-in sprite disappears. A fade sent while a fade-in is still running, as a speech bubble does, does not take over: both runs fight over the alpha and the sprite may end up visible. An eased, endless LoopClamp seems to stall or stop easing on a negative axis or on later passes. And restarting a SpriteAnimaatio or SpriteAnimaatio2 during its end-of-loop pause puts it out of step with an untouched one. All of these should behave predictably and be covered by tests.

In FaderV2, Fade and FadeIn try to cancel each other with StopCoroutine by name. That only reaches runs started with a string. Runs started with StartCoroutine(Fade()) or through SendMessage keep going, and the existing comment already admits this. So a bubble that sends FadeIn and then Fade leaves two loops stepping alpha up and down at once. The result depends on timing. FadeIn also ends with MuutaRend(0) when rendPaallePois is set, which turns the renderer off right after the sprite has become fully visible. That looks like a copy of the end of Fade.

For the overlap, I don't want to rely on name-based stopping. I'll have each run take a ticket from a shared counter i when it starts and stop at its next step once a later call has moved the counter past that ticket. This works however the coroutine was started, so a late Fade always wins and finishes, and an older FadeIn just stops. The name-based StopCoroutine calls can stay for the string-started case. The check goes after each wait, so a superseded run applies no further alpha step once it notices. That is fine, because the newer run drives alpha to its end anyway. FadeIn's end then has to enable the renderer rather than disable it.

The fader test should pin down all of this. It sets rendPaallePois and asserts the renderer is off after the fade-out and on after the fade-in. It then resets alpha to 0, sends FadeIn with 1 through SendMessage, sends Fade mid-way, and checks that alpha ends at or below 0.

LoopClamp and the two sprite animators change as well, and those fixes still need a careful look against their own code. For LoopClamp with linearLiike off and muutos1 pointing down the y axis, the test expects the object to be partway after a while. It should come back up to about its start within a bounded number of steps, then a couple of steps later already be moving away again, inside a range rather than stuck at an end. Probably the easing or the end check assumes a positive direction or is only set up for the first pass. The test is written to catch both.

For the animators, the clearest check is a pair of each type with the same frames and delayPaadyssa of 1. One of each pair gets Kaynnista called after half a second, and the test then asserts frame by frame over many steps that its sprite matches its untouched twin. It also checks that no errors were logged. This states the wanted outcome, that a restart during the pause keeps the pace, without depending on how the timers are stored.